Several tuning constants in WeaponTable have misspelled names: the zombie puke initial local velocity, the yeti ice wall health array, and the pumpkin acceleration and health values. The typos make the constants hard to find by search and sit oddly next to their correctly spelled neighbours. I want them spelled correctly, with every reference in the gameplay scripts updated and behaviour left unchanged.

WeaponTable holds the weapon tuning values as public static and const fields. A few of them are misspelled: LOCAL_VELOCITY_ZOMBIE_PUKE_INITAL, ICE_WALL_HEALT_YETI, PUMKIN_ACCELERATION and PUMPKIN_HEALT. Right beside them are correctly spelled names like LOCAL_VELOCITY_CANDY_INITIAL and PUMPKIN_ACCEL_TO_PERCENT. Because of that, a search for "HEALTH" or "PUMPKIN_" misses these entries. I'll rename the four fields and keep their types, modifiers and values exactly as they are: 25f, {200, 300, 400}, 0.7f and 200. I considered keeping the old names as obsolete aliases, but these fields are internal to the game, so a clean rename is simpler.

Every reader has to follow the rename. Pumpkin.OnEnable reads the health value, and Pumpkin's speed update reads the acceleration in its MoveTowards call. IceWall.GrowOutOfPlatform indexes the ice wall health array. The zombie puke velocity is probably used in another weapon script, so I still need to search the project for the old spelling. Since these are plain C# fields, the compiler will flag any reference I miss. A test only needs to confirm that the project builds and that pumpkin health, acceleration and ice wall health are unchanged.